In the character select scene the tutorial popup is an empty, hidden object. When the tutorial opens it there is no text telling the player what to do. The three arrows that point at the characters are separate hidden objects under the scene root, unrelated to the popup. The popup should carry a short instruction: "Choose your rider, then tap Start." The character arrows should belong to it, so that opening the popup shows the guidance and the arrows together. Without this, the first tutorial step on this screen gives the player nothing to read or follow.

BuildSelect creates the tutorial popup inline inside the Wire call as Make("TutorialPopup", root, false), a bare inactive object with no children. In the loop over the three slots, each TutorialArrow is made as its own inactive object under root. The SelectCharacter component therefore receives a tutorialPopup that shows nothing when activated. Its tutorialCharacterArrows are loose objects whose visibility depends entirely on the component toggling each one. I still need to check how SelectCharacter drives those arrows. Parenting them is probably enough, but I should confirm it doesn't expect them to start hidden independently.

My plan is to create the popup once, before the loop, still hidden, and give it a UILabel child with the instruction text. Then I make each arrow a child of the popup instead of root, left active, so it appears and disappears with the popup. The loop needs the popup's transform, so the popup has to exist before the loop rather than being built inside Wire. The same object is then wired as tutorialPopup, so the component and the hierarchy refer to one popup and not two. I am not moving the GameStartArrow under the popup. It stays its own hidden object under root, because it likely marks a later step, after a character is chosen. This follows the inventory tutorial builder, which gives its tutorial panel a Label child with visible text in the same way.

A test should pin down several things. The popup is inactive at build time and has a Label child with the expected text. All three arrows are children of that popup and are wired, in slot order, as tutorialCharacterArrows. The wired tutorialPopup is the very object that holds them. The doc comment should also mention the popup's text and the arrows.